When a buff is converted to its server-side form, any of its optional lists (attribute modifiers, damage, heal, poise or global modifiers, or applied tags) may be null. Right now a null list makes the conversion fail instead of producing a buff record with that collection left empty. Conversion should go through for buffs that leave any of these lists unset, so that such buffs can be exported without errors.

In the block that fills `buffRes`, each collection is filled with `AddRange(list?.Convert())` or `AddRange(list?.ConvertToServer())`. The null-conditional operator only keeps the conversion call from running on a null list. It still passes null on to `AddRange`, and the comment above the block even says so. A repeated-field or List-style `AddRange` probably throws on a null argument, so any buff with one unset list aborts the whole conversion. That is the failure I need to fix.

I'll guard each call. For the five lists whose conversion is a plain `Convert()` or `ConvertToServer()` on a non-null list, I'll check the list itself for null and call the method directly. For `attributeModifier` I'll store the result of `?.ConvertToServer()` in a local and check that local. This also covers the case where the conversion itself returns null, which I'm not sure it can't do. I could instead pass an empty sequence through `??`, but skipping the call is clearer and allocates nothing. I'm not adding extra checks for a non-null list that converts to null in the other five cases, since that behavior needs a look and isn't what's failing. The comment should now say the calls are skipped. The other assignments around this block stay as they are.

A test should build a buff with each list set to null, one at a time and all at once, and confirm that conversion succeeds, that the matching `buffRes` collection is empty, and that non-null lists still come through in full.